When printed items exactly fill a page, the last item on that page also turns up at the top of the next page, or is drawn out of place there. Each item should print only on the page or pages it actually spans, so page boundaries come out clean.

The check that decides whether an item belongs on the current page, `_oldalszam`, has two alternatives. The second covers an item that starts at or before the page's first row, `(_oldalszam - 1) * maxTetelPerOldal`, and ends within it. The end row is `osszessor + sorokSzama + 1`, and it is compared to that start row with `>=`. When the end lands exactly on the start row, the item has already finished on the previous page. The `>=` still accepts it, so it is handled again on the current page. There `line = osszessor - maxTetelPerOldal * (_oldalszam - 1)` comes out negative, which probably puts it above the page's area.

The fix is to make that lower bound strict (`>`), so an item ending exactly at the boundary no longer counts for the next page. I leave the first alternative alone, because its `osszessor >=` start test means an item that begins on this page. A test should fill a page exactly with items and check that the final item prints only once, on the earlier page. A second test should check that an item which really crosses the boundary still shows up on the following page.